The rule executors compare rule types against literal strings such as "by_qty" and "by_subtotal" repeated in several places. A typo or rename in one copy can silently stop a promotion from applying. Rule-type comparisons should go through shared named values instead, so they stay consistent across executors.

In this executor, the branch for per-quantity rules checks `ruleData.getType().Equals("by_qty")` and the subtotal branch checks `"by_subtotal"`. Any other type falls through both branches, leaving every total at zero and an empty promo list. The same literals appear in a sibling executor, and the factory switches on other raw strings like "amount_discount" and "fixed_price". Because nothing ties these copies together, a mismatch in the executors would not fail loudly; the rule would simply apply no promotion, though the factory throws on an unknown type. I'll compare against `EXEC_TYPE_PER` and `EXEC_TYPE_TOTAL` instead, which this class can probably reach through an inherited constant.

I'll make the same swap in the sibling executor, the factory switch, and the trigger-mode check that compares against `3`, so they all stay aligned. The constants must hold exactly the old string values, or matching rules will stop being recognised. A test should pin down that "by_qty" and "by_subtotal" rules still produce the same totals, and that an unknown type still yields zeros and an empty list.